When a level is failed, the reward button only continues the game if a Chartboost rewarded video happens to be cached already. The game never caches or fetches rewarded videos itself, so players usually see "reward not available". The game should prepare its own rewarded videos, try Heyzap's incentivized video as well, and show the not-available message only once both are used up. A replayed level should also ask for the full number of kills again, not carry over the count from the earlier run.

Right now the ad caller, at startup, fetches Heyzap interstitials and videos and caches a Chartboost interstitial, but it never caches a Chartboost rewarded video or fetches a Heyzap incentivized ad. The level-2 reward test shows this. It first drains every Chartboost rewarded video, checks that the button draws rewardNotTex over levelfail, and then has to cache a video by hand before the button works. That only passes because the test supplies what the game should supply. I plan to cache the Chartboost rewarded video and fetch the Heyzap incentivized ad next to the existing fetches in AdCallerScript. I won't make the test warm the cache, because a real player has no one to do that.

That reverses the test. The first failure of level 2 should now go straight to missioncomplete through the reward button, mark Level2Completed, and log the Chartboost rewarded video. For the unavailable case I restart level 2, use up the Chartboost video and then the Heyzap one with HZIncentivizedAd.show("default"), let the 40-second timer run out, and check that the button draws rewardNotTex while levelfail stays on screen. This assumes the cache is filled once and not refilled on every level start. I still need to check that in AdCallerScript; it is probably true. I'm also renaming the test to say that the button keeps working until the videos are used up.

In the level-1 flow I want to pin down the kill counter. After the level is completed, currentDeerToKill should read 0. The menu button at 0.78 should return to scene 0. Loading level 1 again and killing only Deer0 must not draw missioncomplete. Killing Deer1 as well must draw it. That confirms a replay needs both kills again instead of finishing at once from stale state.